The game, axis and interface plugin trees on the main form do not show what a PrileMex installation holds. Game plugins get no profile children and axis plugins get no preset children. Plugin names can also come out as whole paths instead of short names. This matters because users pick what goes into a build by checking nodes in these trees, so missing or garbled nodes make that choice impossible. The trees should show each plugin by its short name, with its profiles or presets under it. There should also be tests that build a small installation on disk and check the import and the trees.

The form fills TreeView_GamePlugins by listing the GamePlugins folder and stripping "_GamePlugin.dll" from each FileInfo's ToString(). That call can return the full path, not the file name, so the node text is not the plugin name, and the profile folder built from BuildString is then the wrong one. The profile search also uses "*pro." as its pattern, and the axis preset search uses "*pre.". Those patterns do not match files ending in ".pro" or ".pre", so no child nodes ever appear. The fix in the form is to use FileInfo.Name everywhere a file name becomes node text, and to change the patterns to "*.pro" and "*.pre".

To pin this down, the tests need a fake installation that is realistic enough to hit each branch. I am adding a helper to the test Helpers module that writes a made-up tree under a given root. It holds plugins Foo and Bar, Foo_Sport.pro and Foo_WET.pro (the second checks ProperCase gives "Wet"), and Foo_default.pro, which should get no node. It also writes Default_ plugin dlls beside Wheel and Dash, since the axis code skips Default by a case-sensitive compare. Finally it writes the per-user files an import should strip: Path.ini, GamePathSaves, the Use*.cfg files, InterfaceTools, Config and MaxMinSettings, plus a LastUsed file. Writing into any root lets one test place it as the "found" installation and another place it straight into Data/PrileMex.

I am also adding a Tree helper that reduces a TreeView to one string. It lists each node text followed by its children in brackets, with both levels sorted. Sorting matters because the node order follows the file system order, which tests should not rely on. With this, an assertion like "Bar[Slow] Foo[Sport Wet]" catches missing children, stray default nodes, path-shaped names, and duplicate nodes from importing twice, all in one line.

The tests should check several things. The first import with no installation shows the not-found message and creates nothing. A real import copies plugins, removes the per-user files, and leaves "Default" in the LastUsed file. Running the import twice still fills each tree only once. Check states should survive closing and reopening the form, a newly added profile should come up unchecked, and an empty settings file should be reported. I still need to look at how the form stores check states under Settings, to confirm it behaves as the tests expect.